Deleting a section from an export report template does nothing when no document is open, because the command only acts on the current document's template. Removing a section should work from wherever it lives, so that application-level templates can be edited on their own.

Right now EliminarSecciónDePlantilla walks each SecciónDeDocumento in the parameter and calls EliminarSección on PlantillaDelComando(null). That resolves the template from the command's context, probably the active document's template. With no document open, it likely returns null, so the null-conditional call silently skips the removal. The section does know its owner, though. Its Ancestro is the PlantillaDeInforme that holds it, including the templates in Configuración.PlantillasDeInforme.

So I'll prefer sección.Ancestro when it is a PlantillaDeInforme and fall back to PlantillaDelComando(null) otherwise. That keeps the old path for sections whose ancestor isn't a template, and it also handles a batch of sections that belong to different templates. I'd rather not change PlantillaDelComando itself, since other commands rely on it. In the existing test I'll add a check that, with no document open, deleting the first section of an application template empties its SeccionesDelDocumento, right before the template itself is deleted.